The TCP receiver misbehaves in three ways. On the STRING protocol, a receive timeout above 65535 ms wraps to a much shorter value, so idle connections drop far sooner than configured, while the STANDARD receiver honours the same value. A single failed accept fires the server-stopped event even though the listener is still open. And when a client socket is already reset, cleanup can throw out of the client thread before the socket is closed. The configured timeout should hold on both protocols, the server should keep accepting after a transient failure, and clients should always be closed.

The constructor takes the timeout as an int but stores it in a ushort field, so only the low 16 bits survive. The comment there gives 70000 becoming 4464. The STRING client handler passes that field to SetSocketOption for ReceiveTimeout. The STANDARD receiver gets the int directly, so the two protocols disagree. Adding a range check or clamp would still break legitimate long timeouts. Widening the field to int is the real fix, and the existing (int) cast in the handler becomes harmless. A value of 0 still means Receive never times out. A test should start a STRING receiver with 66000, hold an idle connection for about a second, then write a line and expect it to decode. Under the wrapped value that connection would probably already be gone.

In OnConnectRequest, any exception in the accept path goes to the bare catch, which calls OnServerStopped. I want that to happen only when the server is really stopping. In the catch I read this.listener into a local. If it is non-null I call BeginAccept on it again and return. If it is null, or BeginAccept throws because the socket is already disposed, I fall through to OnServerStopped as before. I still need to confirm that Stop clears the listener field. If it only closes the socket, the BeginAccept failure path covers that case.

In the client thread's catch, Shutdown on a reset socket can throw, which skips Close and escapes the thread. I wrap Shutdown in its own try so that Close always runs and nothing leaves the thread.